Round progression and the objects kept across scenes have no test coverage. Today nothing checks how the stage counter advances, wraps and grows the weapon and enemy counts, or that the game-data and manager objects survive a trip into a round and back to the start screen without being duplicated. I want tests that fix the current progression numbers and the one-instance rule for those kept objects. Changes to the stage logic or scene loading would then fail loudly instead of quietly corrupting saved progress.

The existing tests in this class cover what the save file holds after an exit and how broken saves are handled. Nothing calls `SetStageCount` directly, and no test loads scenes to see what happens to `World.Gd` and `World.Mg`. I am leaving the game code alone and adding two facts to the suite. To keep the progression test readable, I want one small helper that joins the relevant `GD` fields into one string: `pluginRestartStage`, `pluginStageCount`, `weaponKinds`, `flushEnemyCounter`, `upgrade`, `isMaxStage` and `stageTime`. That gives one assertion per checkpoint instead of seven.

The progression test boots the world and calls `SetStageCount` in batches of 4, 1, 15, 60 and 40, checking the string after each batch. The checkpoints pin the interesting boundaries. After 4 calls `upgrade` is still false. After 5 it is true and `stageTime` has moved from 80 to 85. At 20 total calls the restart stage wraps to 0, the stage count moves to 2 and `stageTime` drops to 60. After 80 calls `weaponKinds` holds at 11. Before the last batch I clear `upgrade` by hand. That batch lets me see `flushEnemyCounter` reach 24 and `isMaxStage` turn true, while the other values keep their earlier caps. I read these expected values off the current behaviour rather than deriving them from a rule.

The second test sends `OnMS` to `/BgUI`. It steps frames, up to a bound of 1500, until the scene becomes "Game" and then "Start". At each stop it asserts the same `GD` and `Mg` instances are still in use and exactly one object carries each tag. At the end it requires `Host.Errors` to be empty, so a duplicate that destroys itself noisily still fails the test.